The command button on the service form fails on ordinary input. A lower-case hex address such as "0x1f" is not taken as 31 and crashes the click instead. An address or length that is not a number raises an unhandled exception. A blank alignment box is not filled in the way the blank address and length boxes are. The period gets past the numeric key filter, so "5.2" can be typed into the length box. Lower-case hex should work like upper case, bad numbers should show the usual read-error message without sending anything, and the period should be blocked.

Right now button3_Click turns a blank address or byte-length box into "0" but does nothing for txtAllineamento, which the command probably reads later. A blank box there can probably fail in the same way the other two did before they got their defaults. The length goes through Convert.ToInt32 and is capped at 500. The address goes through Convert.ToUInt32, either directly or, when it starts with "0x" and is longer than two characters, after ConvertAny2Any converts the digits after the prefix from base 16. None of this is guarded, so a FormatException or OverflowException escapes the click handler.

The lower-case hex failure comes from ConvertAny2Any. Its digit alphabet holds only upper case, and it gives "-" for any digit it rejects. So "0x1f" becomes a string with a "-" in it, and Convert.ToUInt32 throws. The address box's key filter lets lower-case letters in, so this is easy to hit. I would rather upper-case the substring before passing it in than widen ConvertAny2Any's alphabet, because that helper is probably used elsewhere and changing what it accepts could affect those callers. Upper-casing also makes a true non-hex digit such as "G" still come back as "-", and that then fails the parse.

For invalid input I'll put the length cap and the address parsing inside one try. The catch takes only FormatException and OverflowException, not every exception, so unrelated faults still surface. It shows the same "Errore di lettura. Verificare i parametri e la porta seriale selezionata." message the read path already uses and returns before any command is built or sent. Reusing that text keeps what the user sees consistent. The parse runs before the command index is checked, so a bad address also stops the commands that would have ignored the boxes. A few edge cases: "0x" alone is only two characters, so it goes to the decimal parse, fails, and shows the message. An upper-case "0X" prefix is still not treated as hex and likewise shows the message. A length over Int32 range becomes an overflow and shows the message rather than being capped.

I'll also default a blank txtAllineamento to "0" next to the other two boxes, and update the summary to mention the alignment box, the lower-case example and the error message.

ControlloKeyPress compares the typed character against Keys.Back and Keys.Delete. Keys.Delete is key code 46, which is the character code of '.', so the period always passes the filter, and the real DEL character (127) is not let through by that check. Comparing against 127 fixes both. Backspace stays as it is, since Keys.Back is 8 and matches the backspace character. I'll add a comment explaining the 46 mix-up so nobody puts Keys.Delete back.

Tests should pin down these cases. A blank alignment box reads "0" after the click. "0x1f" runs with no message. "0x1G" produces exactly the read-error message and nothing else. A later genuine read error adds a second identical message. Typing '.' into txtByteLen is blocked, while digits and backspace still get through.